Random chip generation sometimes produces nothing. When the random id is an umbrella or a cellphone, the chip is built and initialized but then dropped, and the slot gets no chip back. Separately, on the very first board fill, new chips land at the scene origin rather than on their cell. Random spawns should always return the chip they create, and first-generation chips should sit on their slot.

In `GetNewRandomChip`, the umbrella and cellphone branches call `GetNewChip`, run `Initialize` with a random color, and then fall through. Unless a later branch happens to match the id, the method returns null. The existing comment even says so. The fix is for each of those branches to return its chip straight after initializing it, which matches how the berry branch returns. I also update the comment to say the chip is created, initialized and returned. Returning early means an umbrella or cellphone id can never fall into the later starred-berry mapping. That is what we want.

The placement code sets `transform.position` to `Vector3.zero` when `_firstGeneration` is true. That is the world origin, but the comment next to it says the intent is the parent's local origin. I split it so first generation sets `localPosition` to zero and later spawns keep using the parent's world position. That version matches the comment.

A test should check that umbrella and cellphone ids give back a non-null, initialized chip. It should also check that a first-generation chip ends up at its slot's position.